The interaction debug control's Read and Import buttons don't work as intended. The control hosts the interaction view model, but both handlers cast its DataContext to the main debug view model, so the calls fail and each handler only logs a console line. Read should save the last received frame to a chosen .dat file. Import should load a .dat file and show its bytes as hex in the view.

Both handlers cast DataContext to ObnoVan.SystemDebug.MainDebugViewModel and call ReadMainData or SetWriteFile on it. On this control the DataContext is probably the InteractionDebugViewModel, so the `as` cast returns null. The call then throws, and the catch-all swallows it and prints only its fixed console line. I'll retarget both casts to InteractionDebugViewModel, which is gaining methods with the same names. ReadMainData writes m_byLastFrame, the frame kept just before reciveData[0] is reset, to the file. SetWriteFile reads the file and puts it into StrOprData as hex, 40 bytes per line.

Reusing the names means the dialog, owner-window and .dat-extension logic stays the same, and only the cast type changes. The header comment must be updated to describe the new behaviour. One edge case: if Read is used before any frame has arrived, m_byLastFrame is null. File.WriteAllBytes will then throw, and ReadMainData will return false, which the handler ignores. A test should cover three things: Read writes exactly the last frame's bytes, Import of a 41-byte file gives two hex lines, and neither button hits the catch block.